The fashion shop list records and checks a hero's worn outfit under a different attribute key from the rest of the game. The hero model, the reward code that equips a granted outfit, and the player attribute code all use one unified set of actor attribute IDs, but the shop page still uses an older clothes key. As a result, outfits tried on or taken off in the shop, and expired outfits being reset, can fall out of step with what the hero actually wears. The shop should read and write the same current-outfit attribute as everything else.

Right now ShopFashionItemInit reads and writes the worn outfit through `(int)CharacterProperty.Clothes`. It decides the button state by comparing `fashiondata.ItemID` with that value. When a rented outfit goes `OutOfDate` and is still worn, it writes `hero.RoleProperAttrTable.defaultSuit` back and calls `Player.Instance.CalculateCharacterAttr`. Trying an outfit on stores `equiptable.id`. Taking one off restores `defaultSuit`, but only for `NeverEnd` or `OnTime` items.

The rest of the codebase is moving to `ACTOR_ATTR_ID`. Hero builds its body model from `ACTOR_ATTR_ID.ACTOR_ATTR_CUR_FASHION_ID`, checking first that the key exists in `AttrMap`. CommonMethodMgr now writes that same ID when it puts a granted outfit on an active hero. Player also reads its level, enable flag and level-up cost through `ACTOR_ATTR_ID`. If the shop keeps using `CharacterProperty.Clothes`, it becomes an island. A try-on would store a value that Hero never reads when it rebuilds the body. The TakeOff button state would not notice an outfit equipped through the reward path. The expiry reset would clear a slot that no longer drives the model. This is a key mismatch, not a logic error, so the fix is to point all seven reads and writes in this file at `ACTOR_ATTR_ID.ACTOR_ATTR_CUR_FASHION_ID`.

I could keep the old enum and make its value match the new one. But that would leave two names for the same slot, which is the kind of drift that caused the problem in the first place. The other files are switching their call sites to the unified enum, so this one should too. I'm keeping the `(int)` cast pattern because `GetValue` and `SetAttribute` take ints everywhere else.

The behaviour otherwise stays as it is. The comparisons still check against `fashiondata.ItemID`, the expiry branch still resets and recalculates, and take-off still resets only for non-expired states. One thing I notice without fixing here is that try-on stores `equiptable.id` while the comparisons use `fashiondata.ItemID`. Whether those two share an ID space still needs a look. It has nothing to do with the key rename, though, so I'm not changing it in this pass. I also still need to check how `GetValue` behaves when the key is missing, because Hero guards with `ContainsKey` and the shop does not.

Other places probably still use `CharacterProperty.Clothes`, such as the fashion page controller or save/load code, and they need a search. Any one left behind would recreate the split. If nothing still references `CharacterProperty.Clothes` after that, it can probably be retired.

A test should pin down several things. After a shop try-on, the hero's `ACTOR_ATTR_CUR_FASHION_ID` holds the equip ID, and Hero's model rebuild picks it up. An outfit equipped through CommonMethodMgr shows TakeOff in the shop. An expired outfit that is currently worn resets the attribute to `defaultSuit`, while an expired one that isn't worn leaves it alone. Taking off a `NeverEnd` or `OnTime` outfit restores `defaultSuit`.